When a notification matches more than one subscribed path, only the first matching subscribers are called and the rest are lost. Every subscriber whose path matches should get the update, even if callbacks subscribe or unsubscribe meanwhile. Also, a login that is refused or fails leaves the client connection open, and it should be closed.

In the notification handler I loop over `this.xpaths.Keys`. For each match I clone the callback list, call `Monitor.Exit(this)` and run the callbacks, but I never take the lock back. On a second match, `Monitor.Exit` runs on a lock this thread no longer holds, which probably throws `SynchronizationLockException`, so the later subscribers are never called. Callbacks are also allowed to subscribe or unsubscribe, which changes the hashtable while I am still enumerating its live `Keys`. My fix is to loop over a copy of the keys (`new ArrayList(this.xpaths.Keys)`) and call `Monitor.Enter(this)` again after each batch of callbacks. I prefer this to holding the lock through the callbacks, because callbacks must stay free to change subscriptions. I still need to check that the lock is released correctly when the method ends.

A test should subscribe both a general lease path and a specific lease path, then assert that both callbacks see the same update. Separately, in login, result 32 throws `NoPrivilegeException` and the default case just breaks, and both leave `m_client` connected. Each path should call `disconnect()` first.